The high score menu handlers each build a grid menu layouter that nothing ever uses, then open the high score screen. This dead setup clutters the code and probably draws unused-variable warnings. Choosing local or online scores should open the right screen, with no leftover allocation.

In localHighScoreMenuEntrySelected and onlineHighScoreMenuEntrySelected, the first statement builds a GridMenuLayouter with arguments 2, 100, 100 and BomberLayoutPosition.NextPos and stores it in a local called mainMenuLayouter. Nothing reads that local. The next line adds a HighScoreScreen for the selecting player, with EScoreMode.LocalScores or EScoreMode.OnlineScores. The local looks copied from menu setup code elsewhere, since its name refers to the main menu. One option is to pass the layouter into HighScoreScreen, but the constructor here takes only a player index and a score mode, so I won't wire it in. I'll delete the declaration in both handlers and leave the AddScreen calls and the ownership comment alone.

One thing to check is whether the GridMenuLayouter constructor has side effects, such as registering itself somewhere. If it does, dropping the line would change behavior, and I still need to look at that. A test should confirm that each entry pushes exactly one HighScoreScreen with the correct score mode, owned by the player who made the selection.